Character state, difficulty level and audio channel are compared as bare integers (3, 4, 0, 1), so checks such as "is this enemy dead or in damage reaction" or "is this easy mode" are hard to read and easy to get wrong. Replace these magic numbers with named values, without changing behavior.

In EnemyChar, the stage adjustment compares the difficulty against 0 and 1, subtracting 6 for easy and 3 for medium. The projectile hit handler skips the hit when curState is 3 or 4, which are death and damage reaction. It then plays the hit sound on channel 0. These numbers only make sense if you already know that Character.Update treats 3 as death and 4 as damage. I am switching to CharacterState.DEATH and DAMAGE, DifficultyLevel.EASY and NORMAL, and Character's AUDIO_CHANNEL_FOR_BATTLE. The names live on shared types, not as local constants, because the same codes appear in Character, MeleeWeapon, Weapon, the debuffs, GameManager and SaveData, and they all have to agree.

The named values must equal the old integers, otherwise saved difficulty and state logic change meaning. Other files, such as GameManager and SaveData, still compare difficulty against 2. Those are probably worth a later look, but the rewrite here stays behavior-preserving. A test should check that the stage offsets for easy and normal are unchanged. It should also check that hits are still ignored on dead or damaged enemies.